When searching charts the user holds an unexpired access grant for, filtering by consulting physician does nothing: ConsultingPhysicianID is silently ignored, so results include charts with any consultant. The access-granted search should honour the consulting physician filter like the ad hoc search does.

GetChartsForUserAccessGrantedQuery builds its joins conditionally. For example, when ProcedureCode is set it adds the procedure join through getProcedureJoin and turns on useDistinct. The doc comment openly says the consulting join is left out, so a ConsultingPhysicianID in ChartSearchProperties never narrows the results. I'll follow the same pattern as the procedure block. When ConsultingPhysicianID.HasValue is true, I chain getConsultPhysicianAccessJoin with jChart and jConsultPhysicianAccess. It is probably already available to this query, in the same way it is to the ad hoc one. I also set useDistinct, because a chart with several consult rows would otherwise come back more than once.

I need to confirm that jConsultPhysicianAccess is declared in this method's scope. I also need to check that the where clause actually filters on the physician ID once the join exists. The summary comment must change as well. A test should give a grant-visible chart two consults and check that filtering by one physician returns it exactly once. It should also check that charts without that consultant are excluded, and that leaving the filter unset gives the same results as before.